When a case run reaches a receiver's completion only after `sd elm release` (or `notify --crc`) has already ended that completion's session, the run waits for an idle signal that never comes. A late run should go on at once, because the completion is already over.

Today the method that handles a completed completion looks up the session by `loginInfo.Completion.Url` under the lock. It removes the session from `sessions`, logs the end and calls `session.End()`. Because the entry is gone, a later `AddSession` for the same URL probably builds a fresh session. Nothing will ever end that new session, so a run that waits on its `Idle` hangs. Simply skipping the removal is not enough. A second notification would then find the session again and call `End()` a second time.

So I keep the ended session in the dictionary and give `Session` a `HasEnded` flag. Inside the lock I return early if the session is missing or already ended. Otherwise I set the flag, and `End()` still runs only once, outside the lock. I still need to check that `AddSession` hands back the existing entry and that `Idle` replays to late subscribers. A test should add a session, notify completion, then add it again and expect `Idle` to fire within a few seconds.